In BruteSearch, the local variable holding the current DataRow is named `tb`. That reads like "table", yet it holds a row, and the same row is also used to reach the table through `tb.Table`. This makes the search loop harder to follow. The variable should have a name that says what it holds. The search results and the matching against formatted values must stay exactly as they are.

BruteSearch walks NavigatorBindingSource.CurrencyManager.List. For each DataRowView it takes the Row, reads the searchField value as a string, and, when that value is IFormattable, formats it. It uses the column's Format prop, or failing that the DisplayFormat type, both looked up through DataProps.GetProps on the row's Table. The variable `tb` carries all of this. Because it is used both as a row (indexed by field) and as a path to `.Table`, a reader can easily think it is the table itself. I'm renaming it to `row`, which is purely a rename. Every use changes together: the declaration, the assignment from rowView.Row, the two indexers, both GetProps calls, and the final ToString(format, null). No logic, conditions or order change.

This is in line with other readability renames in the project, such as `objetcs`, `fistIndex` and `cr`. Since `row` is local, nothing outside this method needs to change, though I should confirm the name doesn't clash with another local in the method. No new test is needed. Existing search behaviour, including matching against formatted dates and numbers, should give identical results, and a successful compile is the main check.